The per-axis curve accessors in the particle module structs compute their offsets with redundant casts. They cast m_Ptr, which is already an IntPtr, back to IntPtr before adding the curve size, and in some places add an int cast and a fully qualified System.IntPtr. The result is noisy and inconsistent across modules. These accessors should read plainly and uniformly while still pointing at the same memory.

In this struct m_Ptr is declared as a readonly IntPtr. The y and z getters still wrap it in an explicit (IntPtr) cast before adding IInfinityMinMaxCurve.StructSize or twice that, and then go through void* to IInfinityMinMaxCurve*. The inner cast does nothing, because m_Ptr is already an IntPtr and IntPtr supports the + operator with an int offset. I am dropping it so the expression reads m_Ptr + StructSize. I am keeping the (void*) step, because this file's style goes through it, and that makes x, y and z match. The addresses do not change: y is one StructSize past the base and z is two past it. I should confirm that StructSize is an int or converts to one, since the IntPtr + int overload depends on that. Elsewhere an (int) cast appears on it.

The same cleanup should happen in the sibling modules: the two other xyz-curve structs, the texture sheet startFrame accessor, and the shape module's radiusSpeed, arcSpeed and meshSpeed. The shape module's explicit System.IntPtr qualifiers and (int) casts are redundant there too. No behavior should change. A small test could pin this down by reading y and z against a known buffer and checking they land exactly StructSize and 2×StructSize past x.